The option that decides whether a text label is anchored at the centre of its extents or at its insertion point has an unclear name, `iXiSecBuyao`, on the option set, and its settings-form combo box carries the same name. Anyone reading the anchor-point code, the settings load and save paths, or the tests cannot tell from the name what the option controls. The option and its combo box should get names that say they choose the anchor mode. Saved settings, the form's layout and choices, and anchoring behaviour must all stay as they are.

Today `OptionSet.iXiSecBuyao` is a static field of type `OptionSet.OptionMode`. It is read in `GetAnchorPoint`: when it equals `OptionMode.Center`, the label's anchor comes from `ExtentsAnchor()`, and otherwise from `InsertionPoint()`. The comment there already says what the field is for, which is to choose between text extents and insertion point. The name does not say that, and what `iXiSecBuyao` was meant to convey is unclear. The settings form mirrors the field with a combo box named `cboiXiSecBuyao`. That combo has two items, "あります" and "ありません", and its `SelectedIndex` is cast straight to the enum.

The fix is a plain rename. The field becomes `AnchorMode` and the combo becomes `cboAnchorMode`, so the two still visibly pair up. In the form I rename every use of the combo: `SettingsForm_Load`, `default_Click`, the save handler, the designer's construction, `Controls.Add`, property setup, and the field declaration. The designer's `Name` string also changes to "cboAnchorMode" so it matches the field. Outside this file, `LoadOptions`, `GetAnchorPoint`, the field declaration in `OptionSet` and the `ConversionTests` constructor and anchor test all need updating. I should also search for any remaining textual reference to the old name, such as a resource or localisation file keyed by control name, or code that finds a control by its `Name` string. Those would not fail to compile, so they need a deliberate look.

One alternative is to rename the persisted settings key along with the field. I will not do that. Both the form and `LoadOptions` fetch the key through `ResourceStrings.GetString` indices, and changing the stored key would orphan values in users' existing settings files. The key stays exactly as it is, so previously saved choices still load. Another option is to turn the field into a property with validation. That changes behaviour, and it is not needed just to make the name readable. I also leave the neighbouring names like `SecBuyao`, `txtSecBuyao` and `lblSecBuyao` untouched. They belong to a different setting, and renaming them would widen the change without a clear meaning to rename them to.

For edge cases, the mapping from combo index to enum value depends only on item order. The rename does not touch the item list, the cast, or the default of index 0 in `default_Click`. So whatever value the first item mapped to before, it still maps to now. The save path still writes `((int)AnchorMode).ToString()` under the same key, and load still converts it back with `Convert.ToInt32`. Out-of-range stored values behave exactly as before, because nothing in that path changes beyond the identifier. The comment noting that the save sequence rewrites the XML file on every `SetValue` stays true and is not my concern here.

Since the field is `internal static`, the compiler will catch every missed reference within the assembly. The tests live in another namespace and rely on access to it, so they must compile against the new name too. A missed rename there surfaces as a build error, not a silent behaviour change.

For testing, the existing anchor test already pins what matters. The label has extents from (10, 20) to (18, 22). With `AnchorMode` set to `Center` the anchor must be (14, 21), and with `InsertionPoint` it must be (10, 20). The constructor's default of `Center` keeps the other conversion tests on the same footing. Beyond updating those assignments, I would check by hand that opening the settings form still shows the saved selection and that saving round-trips it.